When the SCADA endpoint is unreachable, the manager keeps trying to connect forever. Nothing stops it, not even disposing the manager or replacing it after the settings change, so abandoned managers keep spinning in the background. A heartbeat sent before any connection exists should also do nothing quietly instead of failing. Disposing a manager should end its connection attempts.

The constructor starts a BackgroundWorker whose DoWork loops, with no pause, until a Master is created. The only exit condition is !isConnected. When the SCADA endpoint is not there, that loop never ends. The panel creates a fresh ScadaManager whenever the settings change, and the old one is never stopped, so each replaced manager leaves a worker spinning. The fix is to set WorkerSupportsCancellation on the worker and have the loop also stop when bgWorker.CancellationPending is set. Dispose then only has to request cancellation. I prefer this to a separate flag because the worker already carries this state. The panel has to dispose the old manager before it creates the new one.

A second problem: DoHeartbeat reads modbusMaster.connected, but modbusMaster stays null until the worker succeeds. A heartbeat sent before any connection would throw, so I add a null check. A test should build a manager on a free loopback port, call DoHeartbeat, dispose it, and check that no exception occurs and that Connected stays false.